The observability part is not wired up through its own ObservabilityModule today. Instead, the part's registration code keeps a long hand-copied list of everything the module registers: database context, repositories, manifest and JSON-patch stores, session repositories, deleters and caches. That copy exists only because the module's single registration of `DesiredResourceRepository<>` as both itself and `IDesiredResourceRepository<>` breaks once the host's keyed-service middleware has seen it. The two lists can drift apart. The module should be fixed so that it can be registered directly and becomes the single source of truth. The background services and the metric producer still need to be registered alongside it.

Right now `ObservabilityParts` does not use `ObservabilityModule` at all. Under a comment saying "As ObservabilityModule registers them", it copies the module's registrations one by one. The list covers `ObservabilityDbContextProvider` and the context it hands out, the application instance and desired-resource repositories, and the Kubernetes and ArgoCD repositories. It also covers the dashboard data source, the status cache and the manifest and JSON-patch repositories, with the feature-toggle switch between attachment store and database. The rest of the list is the encrypted cache serializer, the generic Kubernetes session repository, the cascade and ArgoCD deleters, the directory size recorder and `KubernetesMonitorCache`. After that list come the parts the module does not cover: the two `IPeriodicBackgroundService` tasks and the metric producer.

The copy exists because of one line. In the module, `DesiredResourceRepository<>` is registered with `AsSelf().As(typeof(IDesiredResourceRepository<>))` in a single registration. The copied version here splits it into two registrations, one for each service. The comment refers to CoreModule: a closed generic built for one of two services cannot be added again for the other. So as long as the module keeps the combined form, registering it would trip that problem, and that is why this part keeps its own copy.

The clean fix is to move the split into the module. There I register `DesiredResourceRepository<>` once `AsSelf()` and once `As(typeof(IDesiredResourceRepository<>))`, both `InstancePerLifetimeScope`. I also carry the comment over, extended to say that the failure shows up once the host's keyed-service middleware has seen the registration. Then this part can call `builder.RegisterModule<ObservabilityModule>()` and drop the copied list. The other option the code suggests is to keep the copy and patch it whenever the module changes, which is exactly the drift problem. Another option is to register the module and then override single entries afterwards. That would leave the combined generic registration in place, so the failure would still happen. Fixing it at the source is the only option that removes the duplication.

Before deleting the copy, I need to check that the module's remaining registrations really match it. That means the same services, the same `AsSelf`/`As` exposures, and the same lifetimes. The root-scoped ones matter most: `EncryptedCacheSerializer`, `KubernetesSessionRepository<,>`, the size recorder and `KubernetesMonitorCache`. So do the unscoped manifest and JSON-patch repositories and the toggle-driven `IManifestRepository`/`IJsonPatchRepository` factories. The module's opening matches what is copied here. The rest still needs a look, and if anything differs, the module wins only if its version is the intended one. I also need to make sure no other place already registers `ObservabilityModule`, since a second registration would duplicate everything. The `part` assembly variable stays, since code further down in the method probably uses it. The background tasks and the metric producer stay registered here as before. The class summary changes to say the part now brings in its module, then adds what the module leaves to the start.

The split generic registration is the edge case that matters. Resolving `DesiredResourceRepository<T>` directly and `IDesiredResourceRepository<T>` must both work, and because they are now separate registrations, each gets its own instance within a scope. That matches what the copied code already did, so behaviour does not change. The concrete `KubernetesDesiredResourceRepository` and `ArgoCDDesiredResourceRepository` are separate registrations and are unaffected.

A test should build the host container with the keyed-service middleware in place and resolve both `DesiredResourceRepository<T>` and `IDesiredResourceRepository<T>` for a concrete T. That pins down that the module no longer breaks. It should also resolve `IManifestRepository` and `IJsonPatchRepository` with the toggle on and off, and check that `KubernetesMonitorCache` and `EncryptedCacheSerializer` are single instances across scopes. Finally, it should check that the two periodic background services still appear among the `IPeriodicBackgroundService` registrations.